DecimalRandomGenerate in Level_Handler carries clutter in its duplicate-rejection loop: a local flag that is always true compared against isDouble, and a temporary variable used once. Please simplify the method so it reads plainly while still producing a permutation of 0 to genPos - 1.

Right now DecimalRandomGenerate fills randomNumbers with genPos entries. For each slot it draws from UnityEngine.Random.Range(0, genPos), which excludes the upper bound. It scans the earlier slots for a match and steps i back when isDouble equals doubleValid. Since doubleValid is set to true and never changes, that comparison is just isDouble. The temp variable only forwards the draw into randomNumbers[i]. Neither one carries any meaning, and a reader has to confirm that for themselves.

I'll assign the draw straight into the array, test isDouble directly, and drop doubleValid. Behaviour stays identical: the same draws, the same rejection by decrementing i. I'm not switching to a shuffle, because that would change the random sequence. A test should check that the output holds each value from 0 to genPos - 1 exactly once. It should also cover genPos of 1, and genPos of 0, which gives an empty array.